Every popup subclass copies the same close-button handling: hide the popup and play the click sound. The costume inventory popup should use the shared close behaviour from the popup parent instead, so closing acts the same everywhere and changes only need to happen once.

Right now PopupCostumeInventory.ButtonClick checks for "ButtonClose" itself: it calls HidePopup and plays "sfxClick". Any other name is looked up in engine.pdb.ArrayCostume by nama, and a match is worn with "sfxClick_2". PopupInfoText and PopupEquipmentInfo repeat the same close branch. I am moving all of them to defer unmatched buttons to base.ButtonClick. I still need to confirm that _PopupParent.ButtonClick handles "ButtonClose" with the same hide and sound, or closing will silently break.

In this class I put the costume lookup first and let everything else fall through to base. That avoids naming any button here. It does change the order: a costume whose nama were "ButtonClose" would now be worn instead of closing the popup. That is probably not a real case, but it is worth checking against the costume data. A test should confirm that "ButtonClose" still hides the popup with "sfxClick", that a known costume name still calls WearCostume with "sfxClick_2", and that unknown names reach the base handler.